This file declares two internal types that nothing appears to use: a `LookupAttribute` class holding a string value and a description, and a `ResourceEntry` class with an index and a flagged bit. Together with similar leftovers in neighbouring files, they add noise for readers and maintainers. The unused types should go, and the build and behaviour must stay exactly as they are.

`LookupAttribute` is an internal sealed attribute allowed on classes, constructors and methods. It stores a string that `GetValue` returns and has a settable `Description`. It carries `ExcludeFromCodeCoverage` and `DebuggerNonUserCode`. `ResourceEntry` is a plain internal holder. It has a parameterless constructor and get/set pairs for an `Int32` index and a `Boolean` flag. Neither type holds logic that other code could depend on by side effect. The only coupling would be a reference somewhere, such as an attribute application like `[Lookup(...)]` or a `new ResourceEntry()`. So before deleting them I search the whole project for `LookupAttribute`, `Lookup(`, `ResourceEntry`, `GetIndex`, `SetFlagged` and similar names, plus any reflection lookups by name. The surrounding types are `PpmImageWriter`, `ShaperBase` and `ImageExporter`, and they stay as they are.

I could mark the types obsolete instead, but internal types with no callers gain nothing from that. Deleting them is simpler. The neighbouring files get the same cleanup, for example `CssSelectorAttribute`, `LookupKeyAttribute`, `MonitorLock` and `SizeAttribute`. Once the types are gone, some `using` directives may become unused, possibly `System.Diagnostics` or `System.Diagnostics.CodeAnalysis`. Other code in the file probably still needs them, so I keep them unless the compiler or analyzers say otherwise. No new test is needed. The check is that the project compiles cleanly and the existing test suite passes unchanged.